The game's test classes each carry their own small helpers: reading the active scene's build index, checking whether an audio clip is playing, and reading a field off the UI manager. The copies differ slightly, and two separate reflection field readers exist side by side. The F8 screenshot test also points the global application data path at a temp folder by hand and restores it afterwards, so a failed assertion leaves the path changed for later tests. I want these checks shared in one place, one field reader, and scene loading to set up the data path itself.

Right now the title tests define a private Scene property, a Sounding check that scans every AudioSource for a playing clip whose name starts with the given text, and a UIField reader over the UIManager on the main camera. The mission tests define their own Scene, their own Heard, and their own Ui, the last built on Game.Field. Game.Field walks up the type hierarchy with DeclaredOnly lookups and returns null when nothing matches. Commands has a separate private Field that does one GetField lookup on the runtime type and dereferences the result. Having two readers that disagree is the real smell, on top of the copied helpers.

My plan is to move Scene, a Heard check and an object-returning Ui onto Game, and to have Game.UI cast the result of Ui. Then I drop Game.Field and make Commands.Field public so there is one reader. The other option is to keep Game.Field and have Commands call it. But Commands is what the test runner's text commands already go through, so tests that read fields the same way the runner does is the more consistent choice. Game also loses its System.Reflection using and gains SceneManagement.

I need to watch two behaviour differences. First, Commands.Field does not walk base classes for private fields, and it throws if the field is missing rather than returning null. Every field the tests read, such as finalTextMessage1, fireToContinue, bulletHitsRound1, smokeParticles, spawnerHealth and the UIManager canvases, needs a check that it is declared on the concrete type. If one is inherited and private, the test will now fail with a null reference instead of passing. A loud failure on a missing name is fine for tests. Second, the mission tests' Heard compared clip names with exact equality, while the shared Heard uses StartsWith, as Sounding did. "Mission Start" and "Ricochet" could now match longer clip names. I should confirm no other clip in those scenes begins with either word, because that would make a negative assertion such as the ricochet check fail.

For the screenshot test, the cleanest fix is for Game.Load to set Application.dataPath to an Assets folder under SaveFolder, next to the persistentDataPath it already sets. The test then loads scene 0 and looks for a screenshots folder under Game.SaveFolder. It no longer saves, overrides or restores the path, and it no longer deletes a GUID temp directory. The test has to call Load before computing the folder. Because it no longer cleans up, I still need to check whether SaveFolder is fresh for each load. Otherwise a screenshot left from an earlier run would break both the Assert.False on the missing directory and the Assert.Single on one PNG.

The rest of the test file is renaming: Scene becomes Game.Scene, Sounding becomes Game.Heard, UIField becomes Game.Ui, and Game.Field becomes Commands.Field in the game-complete test. The mission tests drop their Heard, Ui and Scene copies, and their Shown and Hud helpers go through Game.Ui. The Game.Ui doc comment should mention that Ui can return components as well as GameObjects, since the mission tests read text and canvas groups through it.

The tests themselves pin down the behaviour. The title sequence test needs the particles and a gunshot sound at 0.6 seconds. The game-complete test needs the narration clips and the scene moving from 2 to 0. The F8 test needs nothing written before Showcase_HDScreenshots is enabled, then exactly one Screen_*.png whose header gives width and height at twice the screen size, now written under the save folder.